In the documentation code that lists a service's media type formatters, the loop variable over `configuration.MediaTypeFormatters` is named `contentType`, but it holds a formatter object, not a content type. That misleads readers, especially next to `SupportedMediaTypes`. The variable should be renamed to match what it holds, with behaviour left unchanged.

The loop walks `configuration.MediaTypeFormatters`. For each item it reads the custom attributes on the item's type to find a `GeneralDescriptionAttribute`, then adds a documentation `MediaTypeFormatter` entry built from that description and the item's `SupportedMediaTypes`. Calling the loop variable `contentType` suggests a string such as a media type. In fact each element is a formatter, and the actual content types are the values in `SupportedMediaTypes`. The wrong name makes the `SupportedMediaTypes = contentType.SupportedMediaTypes` line read oddly.

I'm renaming it to `formatter` at its three uses: the foreach declaration, the `GetType().GetCustomAttributes(true)` call, and the `SupportedMediaTypes` read. The name is local to the loop, so nothing outside needs to change. I'll make sure `formatter` doesn't clash with any other local in the method. This is a pure rename. The null check, description lookup and added entries all stay as they are, so existing tests should pass unchanged and no new test is needed.